A package installed from a source-control repository does not keep track of where it came from once it is saved to the workspace database. The DB-backed package storage writes and reads only identity, name, maintainer and install type. A package's version, the repository it belongs to and the repository revision it was taken from are lost on save and come back empty on load. As a result, updating a package from its repository cannot work reliably. The DB storage should keep those three values when saving and hand them back when reading packages.

Today the DB package storage builds a Package in CreatePackage from Id, UId, Name, Maintainer and InstallType. CreatePackagesSelect and the schema-joined select near the bottom of the file fetch only those columns. The insert and update paths set Name, Maintainer and InstallType, plus SysWorkspaceId on insert. So PackageVersion, RepositoryId and RepositoryRevisionNumber on a Package never reach the SysPackage row. A package read back from the database has them at their defaults, even though the source-control storage fills them in.

The need comes from the repository install and update flows. The repository-backed storage now reports SysPackageInstallType.Source. InstallPackage and the update path compose source-control storage into DB storage and keep the workspace's other packages. When such a package is later updated from its repository, it probably needs to know its repository and last revision from what is stored. So I round-trip Version, SysRepositoryId and RepositoryRevisionNumber through the existing SysPackage columns. I'm assuming those columns exist on SysPackage; I still need to confirm that in the schema. I'm not adding a side table, because the other fields already live on SysPackage.

Every place that reads or writes the row has to change together, or one load path leaves the fields empty. That means both selects, the column aliases in the joined select, the reader in CreatePackage, and both the insert and the update. If I miss the joined select, CreatePackage breaks, because it now asks for those column names. For Version I mirror the Maintainer handling and write string.Empty when it is null. RepositoryId is written as-is, so a package with no repository stores Guid.Empty. RepositoryRevisionNumber is written as its int value. On read, GetColumnValue for a null Guid or int probably yields the default, but I should check how it treats DB nulls in rows written before this.

Elsewhere, the compose calls in the manager now keep the workspace's other packages instead of marking missing ones as deleted. Without that, installing a single repository package would wipe the rest. That is handled outside this file.

A test should point a folder repository at a temporary path and import a package with version 7.8. It should install the package, then change the schema metadata and commit. Finally it should update and check that the installed SysSchema metadata reflects the new revision. That pins down that repository id and revision survive a round trip through SysPackage. Cleanup removes the schema, the package row, the repository and the temporary folders.